Completing a car order or serving a walking visitor pays only coins and experience today. Occasionally, about one time in twenty, these deliveries should also hand over a bonus item. This gives players a small extra reward for trading and breaks up the routine.

The trade tests cover the full delivery flow. A car order pays out, so coins reach 140 and experience 709, and the order board refills. Dragging a mob's need onto the farmer removes the wished items and adds the pay. Neither path has any chance of an extra item. I want the tests to pin down one rule: for both EntityTypes.CAR and EntityTypes.MOB there is a small chance of a bonus item, with an empty string meaning none.

I'll check the chance directly with Quests.getBonusItem instead of through the full delivery. With a 1-in-20 chance, a single delivery almost never hits, and the existing coin and item assertions must stay exact. So I call the function 200 times and assert that at least one result is non-empty. A miss is still possible but very unlikely. These tests don't pin down the rate itself. The delivery code probably still needs a look so that it actually grants what the function returns.